Opening the all-frame device overview can fail with a NullReferenceException. The control keeps several label lists that are used to update the channel and module labels: input and output status and ID labels, and module ID and type labels. Until something assigns them they hold Nothing, so the first Add, Count or index on any of them crashes. The overview should open and refresh its channel and module labels without that crash, starting from empty lists.

In AllFrameDeviceOverviewControl, inputStatusLabelList, inputIDLabelList, outputStatusLabelList, outputIDLabelList, moduleIDLabelList and moduleTypeLabelList are declared as System.Collections.Generic.List(Of Label) without New. The doc comment even warns that each one stays Nothing until assigned, so any Add, Count or index before that throws NullReferenceException. The comment states the hazard but nothing removes it, and I think that is where the crash comes from.

The simplest fix is to declare each field with New, so every list is an empty list from the moment the control is constructed. I prefer this to adding Nothing checks at every use or creating the lists in some later setup method. Guards spread through the code and are easy to miss at one call site. An initializer on the field cannot be skipped. The comments should drop the warning about Nothing and keep the parts that still matter: the status/ID pairs must be filled in the same channel order so a shared index i refers to the same channel, and the module lists hold one entry per module, six entries indexed 0 to 5 when filled A to F.

One edge case needs a look. Any code that now assigns a fresh list, or tests a list against Nothing to decide whether to fill it, probably still needs checking. Such a Nothing test would no longer fire, and a reassignment would just replace the empty list. A test should build the control, confirm all six lists are empty and not Nothing, and run the label update path without an exception.